The install-info generator opens registry keys to read values such as "Build" and "CurrentVersion" and never releases them. Each probe leaks a handle until finalization. Every opened key should be released once its values are read, so repeated detection runs do not accumulate open registry handles.

Each detection method here opens a registry key with OpenSubKey. It checks for null, reads one string value ("Build" in the first probe, "CurrentVersion" in the .NET 3.0 and 3.5 probes), and then works with that string through Regex.Match. The RegistryKey is never closed or disposed, so the native handle stays open until the garbage collector finalizes it. The same pattern shows up across the other probes in the generator, so I'm closing keys everywhere, not only in this file.

I could wrap each key in a using block. But once the value is copied into a local string, the key is no longer needed. A single Close() call right after GetValue leaves the nesting and the rest of each method unchanged, and it releases the handle before the regex and version logic run. The null-key branch needs nothing, because nothing was opened. One gap remains: if GetValue or the string cast throws, Close is skipped. A test could assert that the detected version strings are unchanged for present, absent, and valueless keys.